After any postback on the roll-number generation page, its Ajax calls stop working: the Ajax proxy scripts are only emitted on the first load, so the postback response lacks them. The page's Ajax script should be present on postbacks too, so client-side calls keep working.

Today Page_Load calls Ajax.Utility.RegisterTypeForAjax(typeof(GenerateRollNos)) only inside the !IsPostBack block. The comment there even says so: the proxies are not emitted on postbacks. Any posted-back response is therefore rendered without the script include for the page's Ajax methods. Client code such as the FillBranches call then has no proxy to call. Registration is per request and does not persist across postbacks, so it has to happen on every load. The fix is to move the call ahead of the IsPostBack check and leave the dropdown setup and DAL work inside the first-load branch, where it belongs.

Registering on every request is cheap and has no side effects on view state, so I see no reason to make it conditional. Other pages probably follow the same first-load-only pattern and still need a look. A test should post an empty form to /Admissions/GenerateRollNos.aspx and assert that the response still references ajax/GenerateRollNos,CAP.ashx.